The text-box link members in the MainFrame code are hard to follow. The flag that marks a text as a linked reference is read as `_f368e_`, the array of reference names as `_f3681_`, and the array of linked object IDs as `_f3259_`. These names are opaque, which makes the global-object transport logic and the potential-target text creation hard to read and easy to get wrong. The members should carry descriptive names, read the same way across the project, with no change in behaviour.

In MainFrame, one place sorts the selected components to find text objects that belong to a global object. Only text components whose linked-text flag is set take part. A text is collected for transport when its first reference name ends with one of the DKI suffixes. It becomes the source component when its first name ends with `FTConst.ObjectID` and its first linked ID equals the global object's ID. Elsewhere the file builds a potential-target text box and stores the selected connection's ID as its single link. All of this goes through `_f368e_`, `_f3681_` and `_f3259_`, and a reader cannot tell from those names that they mean "is linked text", "link names" and "link ids".

I am renaming the members to `IsLinkedText`, `LinkNames` and `LinkIds`, and `_f303a_` to `TextLines`. Other files use the same members in attribute-label lookup, XML ID remapping, and reference resolution, so every reader and writer has to switch together or the build breaks. The flag is read both on the component and on its text box, so both accessors need the new name. In MainFrame I substitute the names one for one. The conditions, the `[0]` indexing, the `EndsWith` checks and the single-element array assignment all stay exactly as they are. I am not adding null or length guards, because that would change behaviour, and this work is only meant to make the code clearer.

What to verify: the project compiles with no remaining references to the old names, including anything serialised or reached by reflection by member name. That last point still needs a look. For behaviour, a test should check that a selected linked text whose first link ID matches the global object is still picked as the source component. It should also check that DKI-suffixed texts are still collected, and that the potential-target text carries `selConnID` as its only link ID.